The Filter 1 payload for the beamforming speaker packet does not come out at a fixed layout. The numeric fields TYPE and ENABLE are written at their maximum parameter size. The string fields FCY, GAIN, SLOPE, SFT and BW are written at whatever length their values happen to have. When a value is shorter than its slot, every field after it shifts, and the receiver parses garbage or rejects the packet. Each string field needs to take up exactly its declared maximum size, so the packet layout is predictable no matter what values are set.

Right now the method that builds the Filter 1 payload mixes two ways of writing fields. TYPE and ENABLE go through C1Packet.ConvertNumberToString and are passed their _MaxParameterSize constants, so they are probably written at a fixed width. FCY, GAIN, SLOPE, SFT and BW are appended to payload as plain strings with no regard for their own _MaxParameterSize constants. The offset of each field after FCY therefore depends on the lengths of the earlier strings, and that is almost certainly why the device misreads the packet whenever a value is shorter than the maximum.

The fix is to pad each of these five strings on the right, up to its matching _MaxParameterSize, before appending it. I plan to use PadRight with '\0' as the fill character. A null fill reads naturally as end-of-string on the receiving side, and it will not be confused with a meaningful space or digit. The size constants need an (int) cast, which suggests they are declared as some other numeric type. I considered running these fields through ConvertNumberToString as well, but they are held as strings, and a helper built for numbers is the wrong tool for them. Padding keeps each value exactly as the user set it.

One edge case matters. PadRight does nothing when the string is already at or over the maximum length, so an oversized value still spills past its slot and shifts the later fields. This change does not truncate. It only fixes the common case of short values, and whether to clamp is a separate question. A null property would also throw where plain concatenation used to treat it as empty, so I need to check how these properties are initialised. I should also look at whether the other filters, or other packets in this file, build string fields the same unpadded way, and whether the parsing side expects nulls or some other pad character.

A test should set each of the five string fields to a value shorter than its maximum. It should then assert that the payload has the expected total length, that each field starts at the offset implied by the preceding max sizes, and that the unused characters are '\0'. A second case, with values exactly at the maximum, should show no extra characters being added.